The `Dtos.RequestBase` references in the update service interfaces rely on how C# resolves a partial namespace name. Any `Dtos` namespace or type closer to the declaring namespace can silently retarget or break them. The shared request envelope should resolve unambiguously, with callers and implementations unaffected.

`UpdateFields` in this interface takes `Dtos.RequestBase<UpdateMatrixCostEstimateTemplateFieldsRequest>`. Because the declaration sits inside `Calretec.ExpertEstimation.Domain.Services.Update`, the compiler walks outward through the enclosing namespaces looking for `Dtos`. Only when it reaches `Calretec.ExpertEstimation` does it land on the shared envelope. A `Dtos` namespace or type under `Domain` or `Services` would probably capture the lookup first and bind the parameter to the wrong thing, or fail to compile. Spelling out `Calretec.ExpertEstimation.Dtos.RequestBase` removes that dependency. I prefer that over a using alias because it matches how the sibling interfaces and implementations are being written, keeps each signature self-describing, and does not change the type at all.

Every interface and implementation signature must agree. The matrix, matrix item, overhead text and save point services get the same qualification. I still need to check that this interface's implementation uses the identical qualified form. A build that succeeds is the real check here: the parameter type should resolve to the shared `RequestBase`, and existing callers should compile unchanged.